The portal-integration code still calls `HUD.me.set_lang` and `Loader.me.configure_top_buttons` the old way, relying on parameters it never states. Across the project, calls to these methods (and to others such as `server_query`, `add_query`, `detach_detail` and `activate_hint`) are moving to pass every argument explicitly. This file has to follow, or it will probably stop building. It must keep its current behaviour:
- Pick Russian when the language cvar is "default".
- Rebuild the top buttons when permissions, wall-post, menu or group-membership state changes.

The callbacks in this class have two jobs. In `init`, if `cv_lang` reads "default", the code switches the HUD to "ru" and reloads hints. Five handlers rebuild the top buttons: `client_permissions`, `client_wall_post_found`, `client_wall_post`, `client_in_menu` and `client_group_member`. `client_permissions` only does so when the loader is in the GRID or GRID_MODEL state. The other handlers only do so when their flag actually changes. Every one of these calls passes nothing beyond the language code, leaning on how `set_lang` and `configure_top_buttons` are declared. Those declarations are probably now expected to take every argument explicitly, as the matching call sites in other files are being updated the same way.

`Console`'s LANG command will pass true, true to `set_lang`, then notify LANGUAGE_CHANGED itself. That is a deliberate, user-driven switch. The portal default here is an automatic pick, so false, false fits it. For `configure_top_buttons`, false is the conservative choice for a plain rebuild. I cannot be sure what these flags do without reading the new declarations. Before settling, I should confirm they match what the old defaults did here, so that nothing extra gets saved, announced or forced. The alternative is to keep default parameter values on the methods. That would conflict with the explicit style the other callers are adopting.

Nothing else in this file needs touching. A check should show that the project compiles. On a fresh profile with the default language, the game should come up in Russian with hints loaded, and no extra language-change notification should fire. Each portal callback should still rebuild the buttons only under its existing guard.